When saving a modified bill fails, the error only reaches the user through the caller's generic handler under a general code. The save step itself should report the failure, with database errors told apart from other errors, and the bill must stay unsaved.

Today the bill update catches any Exception, rolls the transaction back when it still has a connection, and rethrows. The caller then reports it, and this test expects that report to start with "Error 3612: ". I want the update to report the error itself. A SqlException goes under "ERROR 6724" and anything else under "ERROR 6728". Then it returns false, which already tells the caller not to go on as if the bill were saved. I could leave the rethrow in place. But then every failure would land under one generic code, even though the rethrown exception keeps its type, so the caller could still tell a database fault from anything else.

The rollback has to stay on both paths. The caller's handling of false still needs a look, so the user does not also get a second message or a success notice. In this test the injected failure is probably not a SqlException, so the expected message becomes "ERROR 6728: ". The test should still pin down that no success message appears, that the APOS_Billing rows are unchanged, that the APOS_BillPrint amount stays 286, and that APOS_BillModify has no rows.